The source files under the DoctorsAdvice fragments (and a few related fragment files) have piled up many `using` directives for namespaces they no longer reference. This means warnings, noise, and false dependencies on unrelated modules. The goal is to prune the unused imports so each file lists only what it actually needs, with no change in behavior.

This file in the DoctorsAdvice namespace imports many namespaces it probably no longer touches. These include Renneza.Service.Client.Log and .Wpf, RenneZa.Emr.Api, RenneZa.CommonClient, several RenneZa.HisGlobal namespaces, RenneZa.His.Common.Fragments.Phis, DataProvider and Extentions, and the Yishigekui HttpAction namespace. They look like leftovers from earlier code. They make the real dependencies hard to read and tie the file to modules it does not need. I plan to delete only the unused directives and leave alone the ones the body still relies on: the Dict and Fragment aliases, System.Dynamic, Client.Data, His.Common.HisCache, Dip, YiBao.Api and the rest.

The main risk is an extension method or type that is only resolved through one of the imports I drop, for example something from the Extentions or HisGlobal namespaces. I can't tell that from the import list alone. So I will rely on the compiler and rebuild the project after each file. The sibling fragment files get the same cleanup, and one of them also gains a `Data` alias for Renneza.Service.Client.Data. The only verification needed is a clean build with no new errors. Runtime behavior should not change.